The history overview view is hard to read and maintain. Its local variables have terse or mixed-language names such as `l2`, `h`, `history` and `sp`. The cannabis article-type prefix "C" is hard-coded in three separate checks. The comment on the lookup says "C" codes are only cuttings, but they cover plants and cuttings. Other pages are being moved to shared names for article-type prefixes, and this view should match them. Behaviour must not change: codes starting with "C" still load their history, and other prefixes still only show the refusal message.

The history view has three places that decide whether a scanned code is a cannabis code by comparing `code.Substring(0, 1)` with the literal "C". One is in the method that fills the labels from `sp.SL.Liste[0]`. The other two are in the code-entry handler: one guards the call to `MainInstance.VerarbeitungCode`, the other guards `HistorieAnzeigen`. `HistorieAnzeigenHelfer` pulls rows with `DB.HoleHistorieCannabis`, turns them into `Historie` objects with `ErstelleHistorie(..., false)` and appends each one to `HL.Liste`. The names there (`l2`, `h`, an English `history` among German identifiers) and the bare "C" say nothing about intent. The comment also understates what the prefix means.

I want all three comparisons to use `Datenbank.ArtikelArtCannabis`. That is the same name the destruction page now uses in its switch, in the slot where "C" mapped to "(Pflanze)". So it probably holds "C", but I still need to confirm its value so the check stays exactly the same. A local constant in this view would just scatter the prefix again. I am renaming `l2` to `daten`, `h` to `historien`, the loop variable to `historie`, and the handler's `Scann sp` to `scann`. I am leaving the `sp` in the earlier method alone, since it belongs to a different scope. The comment changes to "plants and cuttings".

The control flow stays as it is. The handler still only acts when `code.Length > 0`. A null `scann` still leaves the labels and `HL.Liste` untouched. The earlier method has no length guard around its `Substring`, and I am not touching that here. A test should check three things. A code starting with "C" clears the list, sets `LabelCode`, `LabelSorte` and `LabelZüchter`, and loads the history. A non-"C" code never calls `VerarbeitungCode`. A null scan result changes nothing.